When two gravity buffs overlap, the first one to expire resets the player's gravity to normal while the second is still active, so the remaining buff has no effect. A run that ends mid-buff also leaves stale gravity state behind for the next run. Gravity should return to normal only once every active gravity buff has ended.

Today, when a gravity buff ends and ORI_GRAVITY holds a saved value rather than float.MinValue, bc.gravity is set back to ORI_GRAVITY right away, whether or not another gravity buff is still running. The code already keeps gravityCortoutineCounter, probably counting the gravity coroutines in flight. I'll use it: only the buff that finishes while the counter is 1 restores the original gravity. I'm relying on the counter still including the finishing buff at that check, with the decrement coming afterward. I still need to confirm that ordering, or the restore would never fire or would fire too early.

The reset block that clears the other buffs needs the same treatment. A buff cut off when a run ends would otherwise leave the counter above zero and ORI_GRAVITY holding the old value. So I set the counter to 0 and ORI_GRAVITY back to float.MinValue there, so the next run records a fresh original gravity. Tests should cover two overlapping buffs, where gravity stays buffed after the first ends and returns after the second, and a run ended mid-buff followed by a clean buff in the new run.